Several test classes each repeat the same two steps to get an applied style: create the style, then call archives.style.item.apply. Some also keep their own SKU lookup. This duplication drifts easily. The test setups should share a single way to obtain an applied style and its SKU.

In this file, NewWarehouse builds an applied style u by calling StyleTests.NewStyle(u) and then Api.Call("archives.style.item.apply", ...) by hand. After that it inserts two depots and adds two seats. Other test classes do the same. The label and box-matching tests each define a private AppliedStyle helper, and BoxMatchingStockTests also has a private Sku helper that queries b_clothing by style_id. StyleTests itself repeats the pair inside its own tests. I am making an internal AppliedStyle in StyleTests that returns the SKU id, plus an internal Sku lookup, and having every caller use them.

Here NewWarehouse ignores the returned SKU. It only needs the style to exist and be applied, so the call replaces the two lines directly. The depot and seat setup stays as it is. The behaviour under test does not change, so no new assertion is needed. The existing tests that use NewWarehouse should still pass. If they fail, the shared helper is not doing the same setup as the lines it replaced.